Files holding a radiometric still image (a RADIOMETRICIMAGE segment) are classified as movies by the file-contents check. They should be classified as still images, the same as isothermal ones, so that callers treat a single radiometric frame as a static image.

Today AssessFileContents on the loader checks for RADIOMETRICIMAGE first and returns IR_IMAGE_TYPE_MOVIE when that segment is present. Only after that does it fall through to the FRLRADIOMETRICMOVIE check. So any file containing a plain radiometric image counts as a movie. That first branch is simply wrong: a radiometric image segment is a single frame, and the movie case is already covered by the radiometric movie check that follows. The doc comment repeats the same mistake, saying any radiometric segment means a movie.

I'll keep the order of checks and change only the result of the first branch to IR_IMAGE_TYPE_STATIC. I'm not reordering or merging it with the isothermal check, because that would change precedence for files that carry more than one segment type. A file with both a radiometric image and a movie segment will still hit the first branch and come out static. That follows from the first-match rule, and I'll leave the rest of the method's precedence alone. I'll reword the summary so it describes radiometric movie segments as movies and radiometric image or isothermal segments as still images. A test should build a file with only a RADIOMETRICIMAGE segment, load it through IS2Loader, and assert that it is assessed as IR_IMAGE_TYPE_STATIC.